Editing a user needs a check against the other accounts: saving an edit should fail with a clear, localized error when the new name or a non-empty email already belongs to another user. Without it, clashes surface only as late update failures or as duplicate accounts.

UsersService already validates passwords and returns a PasswordValidationResult with a success flag, an audit text and a localized error, stopping at the first failure. The new edit path, UpdateUserClaimsAsync in the group relationships service, calls _userManager.UpdateAsync and throws an InvalidOperationException if it fails. So there is no earlier check that gives a clean message before anything is written. I want the same result shape for the duplicate checks, so the caller can handle them the same way as the password checks. The query excludes the edited user by Id, so keeping one's own name or email passes.

I compare the normalized columns to the upper-cased input, as user creation does, and not through the normalizer. Creation and edit then behave the same. For a duplicate name I reuse ErrorDescriber.DuplicateUserName. For email I use a localizer key, EmailIsAlreadyUsedErrorMessage, which probably still has to be added to the resources. An empty or null email is skipped. Tests should cover a duplicate name, a duplicate email, an unchanged name and email for the same user, and an empty email.